The GIF decode path still types its intermediate image through the unclear short namespace `ae` and a using of `CaldeLin.Imaging.Basic.Codec.Inner.Basic`. The other codec wrappers are moving to a readable image model. This file should match them so the GIF decoder stays consistent and keeps compiling.

Today the GIF reader wrapper calls `GifCodec.GifDecoder.ReadImage(fileIOMgr)` and stores the result as an `ae.PixelImage`. It returns null when that result is null, and otherwise passes it to `ImageConversion.ImageConverter.ToRasterImage`. The only thing tying it to the cryptic `ae` types is that one declaration, plus a using of `Inner.Basic` that the sibling codec files are also dropping. Since the BMP and GIF writers now use `ImageModel.PixelImage`, `ImageModel.ColorMap` and the like, I change the local variable's type to `ImageModel.PixelImage` and remove the `Inner.Basic` using. Whether anything else here still needs it is worth a check.

Everything else stays as is: the null check, the conversion call, and the catch that rethrows as `RECodecException` with only the message. I still need to confirm that `GifDecoder.ReadImage` returns, and `ToRasterImage` accepts, the `ImageModel` type, because the build depends on it. A test should decode a small GIF and check its dimensions and mode, and also check that a malformed file still surfaces as `RECodecException`.